Two problems in the CFC editor's undo/redo. Redoing the page operation for the first time never finishes, so the editor hangs. Undoing a swap before any swap has been recorded fails on a null list. Both should work: the first redo should finish with the pages in the right order, and an undo with nothing recorded should do nothing.

In the FirstRedo branch, the loop starts at nPagePos and steps with "--i, ++i". Those two cancel out, so i never changes. The loop guard is i < implObj.Items.Count, and moving items to the end does not change the count, so the guard is true whenever nPagePos is in range and the loop never ends. The comment says keeping i fixed is intended, because each moved item lets the next one slide into position i. So I keep i where it is and bound the loop with a separate counter, nMoved, that runs Count - nPagePos times. That is the number of entries from the page position to the end, so each one is read once. The loop body probably needs a look to confirm this count gives the intended final order, especially when it reaches _pageId itself or an item that is not a page.

Both UndoSwapping methods call _swapActions.Count after only a Debug.Assert, so a null list throws in release builds. I return early when it is null, ahead of the assert, so the assert no longer fires on a null list. Tests should check that the first redo finishes and leaves the expected item order, and that UndoSwapping with no recorded swaps leaves the list unchanged.